Copying a dock layout with CloneLayout should keep the layout's custom properties, such as a "User" entry, so the copy holds the same values as the layout it came from. Code that stores its own data on a layout depends on this, and no test checks it today.

The dock layout test saves a layout, moves the left panel to Top, loads the layout back and checks that the panel returns to Left. It never looks at CustomProperties, so nothing shows whether CloneLayout(false) carries them into the copy. I still need to read CloneLayout to see whether it copies the collection or starts the copy with an empty one. If it does not copy them, I fix that there, since callers who keep their own data on a layout would lose it silently.

For the test, I add a JanusCustomProperty named "User" with the value "Ann" to the same layout, just after the reload check. Then I assert that the clone's CustomProperties holds exactly one entry whose value is "Ann". The call to Single catches a copy that is empty and a copy that holds the entry twice. Doing this before the floating window is disposed keeps the manager's state intact while the check runs.